When an email message is shown in the dialog, the header table lists the attachments only as plain, encoded text. A user reading a message has no way to open or download an attachment from there. Each attachment name should be a link that delivers that file as the mail server holds it, so the user can get the attachment straight from the message view.

Right now the header loop walks a two-dimensional array of label/value pairs. For every non-empty value it writes a table row, passing the value through Server.HtmlEncode. The "Attachments" entry, at index 6, is the joined list of file names, and it comes out as inert text. I'll keep the loop as it is and special-case index 6 only, sending it to a helper that builds the link markup. The other rows stay encoded exactly as before.

The helper splits the attachments string on ", ", which is probably how the names are joined upstream; that still needs a look. For each name it builds an anchor to the new OpenAttachment page. It passes messageId as key and the file name as name, UrlEncodes both, separates them with "&amp;", and HtmlEncodes the visible text. When messageId is empty there is nothing to address on the server, so I fall back to the encoded plain text. A name that itself contains ", " would be split wrongly. The serving page looks attachments up by exact FileName in both the MIME and non-MIME lists, and returns 404 when the session's IMAP connection or mailbox is missing. A test should check that each name becomes its own correctly encoded link, that the plain-text fallback applies without a messageId, and that the other rows are unchanged.